When a query fails partway through, executeQuery logs the error and returns an empty string but leaves its data reader open. That strands the connection, so later queries after open() can fail or leak resources. A failed query should release its reader.

Today executeQuery declares the OdbcDataReader r1 inside the try and opens it with CommandBehavior.CloseConnection, so closing the reader also closes Conn. If an exception is thrown after ExecuteReader succeeds, for example while reading rows, the catch can't reach r1. It only prints "Error executing query" and returns "". The reader stays open and holds Conn, and the next open()/query cycle probably runs into a busy or leaked connection.

I'll hoist r1 above the try, initialised to null, and close it in the catch when it is non-null. I'm not using a finally or a using block because the success path probably already closes r1 itself, and I want to leave that path alone. The null check covers the case where ExecuteReader throws, since there is then nothing to close. That case still leaves Conn in whatever state it was in, which I should check against open(). A test should force a failure after the reader opens and check that r1 and Conn end up closed and that a later open() plus query works. It should also check that a failure inside ExecuteReader still returns "" without a NullReferenceException.